When the chart wizard opens through the design host's UI service, whatever the user clicks in the dialog is ignored, because the result always stays None. Only the fallback path reports it. Callers need the real result from both paths so they can act on OK or Cancel consistently.

Right now the wizard method sets a local DialogResult result to None and shows a WizardForm. When the host supplies an IUIService, it calls svc.ShowDialog(f) and throws away the return value. Only the fallback branch, f.ShowDialog(m_Designer), assigns result. The existing comment even admits this: in the UI-service path the result stays None. Whatever reads result afterwards probably treats the service path as "nothing happened", even when the user pressed OK. IUIService.ShowDialog already returns a DialogResult, so the fix is to assign it to result. There is no need to read the form's own DialogResult property afterwards.

If the host returns no service, svc is null and result stays None. That behaviour stays the same. I need to rewrite the comment so it no longer describes the old limitation. A test should show that, with a mocked IUIService returning OK or Cancel, the method passes that value through.